Writing shorter text into an existing file through the default open mode leaves the old file's trailing content after the new text. This corrupts files on overwrite. Also, renaming by path throws when the file can't be found instead of simply returning false.

Right now the write helper passes fileMode straight to File.Open. The default is FileMode.OpenOrCreate, and with that mode an existing file keeps its length. If the new text is shorter than the old contents, the old tail stays behind the new text. Callers using the default almost certainly mean "replace the file," so I'll treat OpenOrCreate as Create when opening. Create truncates an existing file and creates a missing one. I'm doing this instead of changing the default parameter value so that callers who explicitly pass OpenOrCreate get the same fix. Any other mode, such as Append, still passes through unchanged.

Separately, the path overload of RenameFile sends the result of GetFileInfo straight into the FileInfo overload. When the lookup fails and returns null, that probably throws. I'll check for null first and return false in that case.

Tests should cover three cases:
- overwriting a long file with short text leaves exactly the short text;
- Append still appends;
- renaming a nonexistent path returns false.